The employee tax-office form drifts from its sibling personnel forms. It loads its record with a different command, permits a different operation, and refers to the command enums and the XML dictionary class by short names that can be ambiguous. It should load, allow editing and read dictionaries the same way the other employee forms do, so all of them behave and build consistently.

In detail mode the form sets @id from the employee picked in the main window and then calls Manager.CommandClick with Stale.CommandType.Refresh. GetAllowCommand returns True only for Stale.Allow.Delete_. The load code creates its two dictionaries with an unqualified New Dictionary(...). The other personnel forms (school, military, attendance, settings) are each moving to load with Lanlerix.Controls.Stale.CommandType.Show and allow only Lanlerix.Controls.Stale.Allow.Edit, and the school and family forms name Lanlerix.Common.Xml.Dictionary in full. This form is probably the odd one out. A bare Dictionary can bind to the wrong type when a generic Dictionary is also in scope, and the short Stale names probably depend on imports.

I will fully qualify every reference here rather than add an import. A file-level import would leave the ambiguity with System.Collections.Generic.Dictionary in place, and it would not match the other forms. The call to ShowKodKraju after the load still has to run after the Show command, because it reads dskrajNIP. That order stays as it is, and so does keeping dictZUS in a field. The comment above GetAllowCommand still says only Delete is allowed, so it needs a look to match Edit. A test should check that opening the form in detail mode loads the chosen employee and fills dskrajNIP. It should also check that Edit is the only command enabled and that both dictionary-backed lists and grid columns are filled.